Smooth scrolling in the lazy scroll view misbehaves in two cases. When the content fits the viewport and there is nothing to scroll, the computed target position is invalid. When a smooth scroll finishes, the list does not land exactly on its target. It should settle at the top in the first case and exactly on the target in the second.

Where the target is computed, the normalized position is bunshi / busho with no guard. When busho is zero because there is nothing to scroll, this gives NaN or an infinity. That value goes into InitializeSmoothScrolling, and the scroll then chases a target it can never reach. I'll guard the division and use 1 when busho is not positive. In a vertical ScrollRect, 1 means the top, which is the only sensible place when everything already fits. Clamping after the division would not help, because NaN passes through a clamp.

In the finishing branch, where Mathf.Abs(diff) <= 100, the code writes targetNormalizedPosition straight to ScrollViewScrollRect.verticalNormalizedPosition. Meanwhile the local `value` probably keeps its interpolated number and gets applied after the branch, overwriting the snap. I still need to check that. I'll assign to `value` instead, so the single later write uses the exact target.

Tests should cover two things: scrolling to an item when the content is shorter than the viewport ends at the top with no NaN, and a finished smooth scroll leaves verticalNormalizedPosition equal to the target.